The wave-select screen and the return-to-menu flow each have a bug the tests don't catch. The menu test checks only one star on one wave button, so a wrong star count on the other buttons would pass. Returning to the menu from pause should also destroy the in-game ad banner before showing the menu one, and nothing checks this. The tests should cover both.

Today the menu test checks that wave button 4 has its Star3 child active and that the first entry of its StarList is active. That only proves some star is lit on one button. It says nothing about how many stars each earned wave shows. I want one assertion over waves 1 to 4 that counts the active stars in each StarList and compares them to an expected sequence: 3, 2, 0, 0. That pins the whole rating display, including waves with no stars. The existing check that WaveButton5's Star1 is inactive still covers the next button.

For the pause-to-menu path, the test already asserts that the last banner line is "[ad] banner shown". The old banner could be leaked, though, with a new one shown on top. Asserting that the output also contains "[ad] banner destroyed" catches that. The game-side fixes land in other files, and the game tests are updated alongside.